The message interface for the IXS model has misspellings in its public surface. The method announcing that a tile is connected by road to the castle is spelled "Caslte", a parameter is spelled "regiondId", and another parameter is "PlayerId" in PascalCase. These names are awkward to search for and call. Correct the spellings and casing everywhere they appear, with no change in behavior.

The interface declares DisplayTileConnectedByRoadToCaslte, DisplayLargestSeaScore(…, int regiondId, …) and InteractionPlayerTurn(Guid PlayerId). The method rename is the only part that breaks callers. Every implementer has to rename in step, or the build fails because the interface member is no longer implemented. That covers the empty Messages implementation, the virtual no-op base class and MessageManager. The controller calls the castle method in three places, and each one needs updating. I rename in place rather than keep an obsolete alias, because every implementer and caller is updated in the same change.

The parameter renames change no binary signature. Named-argument callers would break, though, so I should grep for "regiondId:" and "PlayerId:". In MessageManager the body of InteractionPlayerTurn forwards the argument to InteractionPlayerTurnCommand, so that reference changes to playerId too. Nothing needs a new test. The check is that the solution compiles and the existing tests still pass. A final search for "Caslte" and "regiondId" should return nothing, including reflection or string-based lookups, which probably do not exist but need a look.